The state printout lists the brawlers, ghosts and corpses, but nothing about time, camera, sound or the stage. When I drive the game from the console and a kill freezes time, the camera zooms, a sound plays or a stage piece moves, I can't see any of it. I have to guess, or add temporary logging.

I want the printout to also report:
- the time scale and which states are asking for it, plus the fixed step;
- the camera's size, position, level bounds and zoom states;
- each mixer's volume and pitch;
- the music and sounds playing;
- the effects on screen;
- the stage pieces: water, moving platforms, rotators, squash boxes, slow-motion zones, waypoints, shards and small helpers.

Today the dump method ends after printing each ghost and corpse with `Posicion`. Everything the newer systems change goes unreported: `TimeManager`, `ZoomManager`, the mixers, `MusicPool`, the `AudioPool` and the stage components. I'll add two sections at the end, one for time and sound and one for the stage. That keeps each concern readable, and both run after what is printed now. The new lines use the same "~ " prefix so existing readers of the output keep working.

For time, I print `Time.timeScale` and `Time.fixedDeltaTime`, then the live `TimeManager.Estados`. I skip the ones flagged `Eliminar`, since they are on their way out and would mislead. A state with an empty `Identificador` prints as "sin nombre" so the list stays legible.

Floats need a fixed format in the invariant culture. The machine's locale may use commas, which would clash with the comma-separated lists, so I'll add a small helper that formats with two decimals. The fixed step gets four decimals, because under slow motion it shrinks well below what two decimals can show.

For the camera, `Camera.main` can be null in some scenes, so that line is guarded. It shows `orthographicSize`, position, the `ZoomManager.LimitesDeNivel` corners and the non-removed zoom states with their factor. Each mixer line reads "Volumen" and "Pitch" through `GetFloat`. If the parameter isn't exposed the read fails, so volume falls back to "-" and pitch is simply omitted.

Music and sounds need a choice about the clip name. A one-shot probably doesn't set `AudioSource.clip`, so I take `EngineHost.UltimoDisparo(a)` first and fall back to `clip`. If neither gives a clip, the name prints as "?". The `AudioPool` can hold many sources playing the same sound, for example a splash heard several times. I group them by name and print each group once, with the first source's position and, when there is more than one, a count. Otherwise one event would flood the line. The music sources and the pool are both null-checked.

Effects come from every `VfxBasico` in the scene. I strip "(Clone)" from the name and mark the ones with `pool > 0`, so pooled effects are distinguishable.

For the stage, most pieces are a position or a single number:
- the door is a `Rotator`, so I print its z angle;
- for `Squashable` I print the `localScale.y` of the child whose name starts with "Squashable Sprite" (`First` will throw if a prefab lacks that child, which I accept for now);
- for `TimeScaleTrigger` I print its scale and whether it is enabled;
- for `Waypoint` I print which players in `Jugador.Todes` it has marked.

The water is the odd one. Its highest wave is the largest |y − `alto`| over the even-indexed mesh vertices, which are probably the surface row. I'll also print where the splash object sits.

Shards (`ObjetoReactivo`) and the helpers print only when present. The helpers are the lit torch out of `ActivarUnoRandom`, bells with animation hooks and flashing orbs. That helper line also gives `Transicion.PosOut`, the wipe's aim.

A test should load the stage test scene, take a dump and check the new lines. The waypoint line should list the brawler after it walks through. The slow-motion line should flip between "activa" and "quieta". After adding a named `EstadoTiempo`, the time line should show its name and scale with dot decimals. Several identical pooled sounds should appear once with "x" and a count.